When the record writer reads a date sent as text, it uses its own fixed list of accepted formats. That can disagree with how field values parse the same text. Dates read here should parse exactly as a field value reads them, so both paths accept and produce the same results.

Right now bnh takes the text from bng and runs DateTime.ParseExact against a private static array of three formats ("yyyy-MM-dd", "yyyy-MM-dd HH:mm:ss", "yyyy-MM-ddTHH:mm:ss"), using the invariant culture and DateTimeStyles.None. FieldValue has its own date reading in blr. These are two rules for one kind of text, and they can drift: a string one accepts, the other may reject, or the two may give different values. I could widen the local format list to match, but that keeps the copy. Instead I'll build a FieldValue around the text and call blr, so there is one parser. The constructor's first argument, 1, is probably the type code for a text value. That still needs confirming against FieldValue.

Once bnh stops using them, the dateFormats array and the System.Globalization import are dead, so both go. A short doc comment on bnh records the intent.

Error behaviour may change. Whatever blr does with bad input, whether it throws or returns a default, now comes through bnh. Callers that expected a FormatException need a look.

A test should feed the same strings to bnh and to FieldValue.blr and check they agree. That includes the three old formats and at least one malformed input.